The employee tests stop right after firing someone. Nothing checks that hiring still works afterward, or that a fired buyer drops out of role listings. Both follow-ups need coverage so regressions in how the roster and role assignments update after a firing get caught.

Today the firing test taps fireEmployeeBtn, confirms, and checks that EmployeesActivity shows again without "Diego Lima". It never goes on to use the hire flow from that screen. The buyer test opens the select-items screen for employeesList 0 and checks the "Shorts" row with max qty "40". Then it ends. So there is no check of what happens to a role when the employee holding it is fired. I want each test to continue from the state it already reaches rather than start a new scenario, so the setup is shared and the assertions test what comes after the firing. In the first test I tap employeesHeaderHireBtn through employeesList 0 and expect "Elisa Rocha" to be listed and "Carla Souza" to be absent. Those names probably come from the seeded hire pool, so that seed data still needs a look.

In the buyer test I back out three times, open the employee list, fire entry 2, and open roles_list 1. Index 2 being Igor Melo is an assumption tied to the seed order, so I need to confirm it. The test should pin two things. The fired employee no longer appears in the role. The buyStrategySpinner still reads "Custom", which means the strategy setting outlives the buyer. A sibling test also gets a storage-quantity check of "995" partway through its purchase flow.